The pet toy slot count is written as a bare 4 in several places: the interactive data's bounds checks and parse loop, the toy placeholder setup, and the reminder logic. These copies must stay in agreement. Replace them with one shared value so that changing the slot count later means a single edit and cannot leave the places disagreeing.

Right now unitInteractiveData hardcodes 4 in several places. IsToSlotFree and GetSlotShopItem use it as the upper bound, and the loop that fills PetToySlots from player_toy_layout also runs to 4. ToyPlaceManager passes 4 when it gathers ToyPlaceHolder children. MainGameRemind loops to 4 when it counts free slots and when it checks toy buffs for Collect. Every copy has to match, and nothing ties them together. If one changes alone, the UI placeholders, the save slots and the buff lookups drift apart. I'll put a public PetToySlotCount on unitInteractiveData, because that class owns PetToySlots, and reference it everywhere the 4 appears now. Using PetToySlots.Length looks like an alternative, but the callers only check by index and would need an instance to read it. A class-level constant fits the static uses in the other classes.

The value stays 4, so behaviour shouldn't change. The parse comment still says "four entries", which probably needs rewording. Other files may have more literal 4s, and I'll grep for them. A test should check that IsToSlotFree returns false at -1 and at PetToySlotCount, and that parsing fills exactly PetToySlotCount slots.